Changing a network adapter's address no longer works when the application is not already running as administrator. Setting a static IPv4 address, putting the previous address back and removing an ARP entry all start `netsh` or `arp` and ask for elevation. But no UAC prompt appears. The tools then run without the rights they need, and the adapter keeps its old settings. Users should get the usual elevation prompt for each of these operations, as intended, so the address change actually happens without having to launch the whole application as administrator.

Each helper in this class builds a `ProcessStartInfo` for `netsh` or `arp`, sets `Verb = "runas"` and a hidden window, then calls `Process.Start`. It throws if it gets no process back and waits up to 5000 ms for the tool to exit. The comment above the first call states the intent: `runas` should trigger elevation because `netsh` needs administrator rights. The catch is that `Verb` only takes effect when the process is started through the shell. On modern .NET, `UseShellExecute` defaults to false, so the verb is silently ignored. The tool then starts unelevated as a plain child process, and the address or ARP change is refused. That matches the symptom, and it probably explains why this worked on an older runtime where the default was true.

The fix is to set `UseShellExecute = true` explicitly at every call site: the two `netsh` calls that set an address, the `arp -d` call, and the `netsh` call that restores `_PrevIP` or switches back. I'm not taking the alternative of marking the whole application as requiring administrator in its manifest. That would force a prompt on every launch for a feature that only some users touch. It also keeps working only as long as nobody starts the app another way. Shell execution does put limits on the call: stdout and stderr can't be redirected, and `WindowStyle = Hidden` is still honoured. None of these calls redirect output, so nothing else in the start info has to change.

There are edge cases to check. If the user declines the UAC prompt, `Process.Start` probably throws a `Win32Exception` rather than returning null, so the existing `p == null` guard won't cover that path. I need to check that the surrounding error handling turns it into a sensible message. The 5000 ms timeout does not include however long the user takes to answer the prompt, because `Process.Start` only returns once the prompt has been answered. A manual check as a non-admin user should confirm three things: the prompt appears for each operation, the adapter address really changes and then restores, and cancelling the prompt fails cleanly.